In the active and passive earth pressure coefficient routines, the local variable that holds the wall friction angle in radians is called `mtheDeltaPhi`. The name is unclear and misleading. It reads like the raw DeltaPhi ratio, not the friction angle (DeltaPhi times phi) converted to radians, and in the passive routine it even holds the negated angle. Please give it a clear name in both routines so the formulas are easier to read and review. The computed results must not change.

Both routines compute the wall friction angle as StaticActive.DeltaPhi or StaticPassive.DeltaPhi multiplied by phi and convert it with ToRadians. The passive side also negates the value. The result goes into a local named `mtheDeltaPhi`, which then appears several times in the q2Rad arcsine and in the long `formula` expression. The name is the problem. The "mthe" prefix is unclear, and "DeltaPhi" suggests the dimensionless ratio from the static settings rather than an angle in radians. Someone checking the closed-form expression against the theory could easily confuse the two.

I'll rename the local to `deltaRad` in both methods. That matches the existing `phiRad` and `q2Rad` naming, and it says plainly that this is delta in radians. I'm keeping the computations exactly as they are: the same operands, the same order, the negation on the passive side, and the surrounding `total` and `result` lines. I don't want to pull the conversion into a shared helper or restructure the formulas. That would widen the change beyond readability and risk altering floating-point results. The comments above each declaration already describe the angle correctly, so they stay. The variable is local to each method, so nothing else in the project should refer to it, though a quick search for the old name is still worthwhile.

Behaviour must be identical. That includes the existing edge case where DeltaPhi times phi exceeds phi, which makes the Asin argument leave the -1 to 1 range and yields NaN; the rename neither fixes nor hides it. A test should pin the active and passive coefficients for a few representative phi and DeltaPhi values, for example phi 30 with DeltaPhi 0.5. The test should compare them to the values the current code produces, so that any accidental change to the formulas shows up.